The BranoTro client pages depend on a shared library called BravizoShared for their models, services and helpers. Models, services and the string and date helpers now exist under a CustomersdbShared library. The client, including the quote request page, needs to use that library instead, so that it builds against one shared codebase. The page's validation and quote behaviour must not change.

The quote request page imports models and services from BravizoShared. Its submit logic also calls BravizoShared.Helpers.StringHelper.GetValue and ValidateEmail by their full names, and it calls BravizoShared.Helpers.DateHelper.GetLocalTime("PST") to stamp the request. The CustomersdbShared library now has StringHelper, DateHelper, CartQuoteRequest and the service interfaces. The client has to point at those. Changing only the using directives is not enough, because the helper calls are fully qualified and would still bind to the old namespace. So I also rename the qualifier at each call site. I keep the fully qualified form rather than adding a Helpers using directive, which keeps the edit mechanical and matches how the page already reads.

Behaviour should stay the same. The name check runs first, then the email check, and each failure re-enables the submit button and shows its message. The new GetValue returns "" for null, so a null name is still rejected. ValidateEmail treats null as invalid and requires one @, no spaces and a dot in the domain. The new GetLocalTime maps "PST" to America/Los_Angeles, which I should confirm works on the hosts we run on. The other client pages, a layout and a local storage service need the same import swap, and any leftover BravizoShared reference should be searched for. Tests should cover an empty name, a bad email, and a successful quote whose RequestDate comes from the Pacific-time conversion.